The network layer misbehaves around reconnects and failures. Right after the lobby connects, the first data from the server can vanish, and a receive can be set up to overrun the buffer when it already holds bytes. When a game-server send fails, the send loop carries on instead of stopping. In the event pump, a failing handler can make earlier events fire again or leave the wrong ones queued. A lobby error can also crash when the socket is already gone. Reconnects and errors should leave a clean, consistent state without lost or repeated events.

Today the buffer reset for a new lobby link happens late. ConnectCallBack queues EVENT_CONNECT and immediately starts BeginReceive at m_nNowInPos. Only when Run later picks up EVENT_CONNECT does it call Reset, just before OnConnect. Anything that arrives between the receive starting and the next Run is wiped by that Reset. The comment saying Reset already zeroed m_nNowInPos "before the connect" is also not something the code guarantees. I'll move the Reset into ConnectCallBack, under locker, before the event is pushed and before the first read. The Run case for EVENT_CONNECT then just logs and calls OnConnect. I'd rather not keep the Reset in Run and try to protect incoming bytes some other way, because nothing can be received before the read starts, so resetting at that point is simply correct.

Both receive calls pass m_DataBuf.Length as the count while starting at offset m_nNowInPos. Whenever the offset is non-zero, that asks for more room than the buffer has. For the lobby, the offset is zero right after the new Reset, but the count should still be the free space. The game-server connect does no reset and shares the buffer, so it can really start mid-buffer. Both counts become m_DataBuf.Length - m_nNowInPos.

In the send loop, the branch that queues EVENT_CLOSE_GS and EVENT_ERROR_GS keeps looping while sentBytes is below bufLength. It should give up and return false once it has reported the failure.

Run's failure handling is wrong in two ways. When a handler throws, the catch runs m_Events.RemoveAt(0) outside the lock. That drops only the first event. Events already handled earlier in the snapshot run again on the next pump, and the one that threw stays queued unless it happened to be first. If the list is empty, RemoveAt(0) itself throws inside the catch. I'll count events as they are taken up, including the one that throws, and RemoveRange(0, handled) under locker. This drops exactly the events that were processed plus the failing one, and keeps anything queued meanwhile. If the throw comes before any event, nothing is removed. One known source of throws is EVENT_ERROR calling m_LobbySocket.Close() after the path that queued the error has probably already closed and nulled the socket. I'll null-check it there. I still need to look at whether the GS error case has the same exposure.

A test should check three things. Bytes received immediately after a lobby connect survive until parsing. A handler that throws partway through a batch neither repeats the earlier events nor blocks later ones. An EVENT_ERROR with no lobby socket doesn't throw. A send failure on the game server should also produce a single false return with one close and one error event.